The kernel compiler still spells several type-flag and operator names differently from the shared naming used across the compiler. Precision and signedness masks, shift-assign operators and the stepped-range operator each have a legacy name here, and other kernel transforms and expression builders are being brought onto the same scheme. Left as is, the compiler stops building, and integer width stays half-treated as loose bits rather than one width code. I want typing, precision decoding, casts, atomics and range emission to use the unified names. Behaviour for every integer and float width must stay the same.

Here, numeric precision on a KRef is pulled out of QTypeInfo.Flags through two masks, NumberPrecisionSection for the float part and NumberSignednessSection for the integer width and signedness. They are used in many places. Element reads are widened. Scalar, complex and matrix types are mapped to KRef precision, with a single scalar type parameter taking priority for matrices. DecodePrecision switches on the masked value to get bits and signedness. Precisions of binary operands are combined. The flag-equality helper XORs two flag sets, and the cast path decides whether two iscalars differ in width. The operator switches also use ShiftLeftAssign and ShiftRightAssign, both in result typing and in the atomic-operation dispatch, and RangeWithStep in the range translation.

The need is a naming unification. The shared flags enum is moving to one scheme: a float precision mask and an integer precision mask, an Integer flag in place of UInt31, Const in place of Constant, and OP_-prefixed operator names such as OP_INDEX, OP_CONCAT and OP_SLICE. The old identifiers go away, so every use in this file has to follow. The neighbouring changes show how the integer part is read now. A type-name printer stops using HasFlag and compares the masked value for equality with each width, and a transform switches on the masked value instead of OR-ing individual width flags. So the integer width is a code inside a field, not a set of independent bits. A code like that can share bits with another width, so testing single flags could misreport it.

In this file I will only rename. DecodePrecision already switches on the masked value, and the cast check and the equality helper already compare whole masked sections. They treat the width as a code, so a plain rename keeps their meaning. I could rewrite some of these checks into different comparison forms, but nothing here relies on per-bit tests. Changing the logic would mix a behaviour change into a rename. The Math.Min over the float mask in the combine step depends on the float precision codes being ordered numerically, and the widening step only tests the masked value against zero. Both carry over unchanged, though the ordering assumption probably deserves a look against the new enum values.

For operators, ShiftLeftAssign and ShiftRightAssign become OP_SHIFTLEFT_ASSIGN and OP_SHIFTRIGHT_ASSIGN, to match the OP_AND_ASSIGN style next to them. RangeWithStep becomes OP_DOTDOTDOT, next to OP_DOTDOT. The range translation uses the operator three times: as the case label, to choose between popping the step and the default scalar step, and to decide whether to dispose the step. All three must switch together, or a stepped range would misread the stack or leak a KRef.

Outside this file, the other users of the old names need the same pass. That means the kernel transforms, the expression builders and the KRef type-name printer. The builder for stepped slices probably needs a look, because both of its branches now emit OP_SLICE and only the operand count tells them apart. I should also search for leftover HasFlag calls on integer widths anywhere in the compiler.

Tests should pin down that DecodePrecision gives the right bits and signedness for each integer width. Mixed-width iscalar operations should keep the existing widening and signedness rule. Casts between int8 and uint8 iscalars should still emit a cast, and element reads of 8- and 16-bit integers and explicit float precisions should still widen. A stepped range should take its operands in end, step, start order. Shift-assign should still type scalar-with-scalar and iscalar-with-iscalar correctly and still go down the atomic path.